The Reports menu in the roster editor hides the cost and time reports after a locked roster has been viewed, and they stay hidden when an unlocked roster is opened later. Each time the menu opens, it should show these reports for any roster that is not locked. The two cost reports should appear only to users allowed to view roster financials.

Today toolReports_DropDownOpening only acts when m_presenter.Roster.RosterStatus is Locked. In that case it sets six items to invisible: employee weekly activity, hours by day, roster costs summary, roster cost status, timesheet and time variance. Nothing ever sets them visible again. So once a locked roster has opened the menu, the items stay hidden for the life of the form, even if the editor moves on to an unlocked roster. The fix is to set each item's visibility on every opening from a single showReports flag, rather than only ever hiding them.

A simple fix would be an else branch that makes all six items visible. That would wrongly reveal the two cost reports to users who may not see financials. So I AND those two with the existing ViewRosterFinancials property. Where else that property sets these items' visibility still needs a look, so the two places agree. A test should open a locked roster, then an unlocked one, and check that the reports return. It should also check that a user without financial rights never sees the cost summary or cost status reports.